The scripted player can touch, drag, type, step frames and inspect the screen, but it has no way to simulate the app being paused, resumed, or losing and regaining focus. This means tests cannot exercise that behaviour. Tests need commands that drive those lifecycle events.

The command dispatcher switches on the first word of each line. It handles frames, touch, drag, type, screen and scene, and it prints "unknown command" for anything else. A test that wants to check lifecycle behaviour has nothing to send. That behaviour includes scheduling local notifications on pause and cancelling them on resume, plus muting background music when focus is lost. I'll add three commands: "pause", "resume", and "focus on|off". They map onto EngineHost.ApplicationPause(true/false) and EngineHost.ApplicationFocus. Those host methods probably need to exist or be checked, so that they fire the usual OnApplicationPause/OnApplicationFocus callbacks. For focus I compare words[1] to "on", so anything else counts as off. That is lenient, but a missing argument would still throw on words[1], the same way "type" does.

The new test should cover the full cycle:
- After some frames on WorldMap, "pause" should leave the notification key set to "TreasureHunt".
- "resume" should clear that key.
- "focus off" should drop bgmVolume to 0.
- "focus on" should restore it to 1.